Several data-access methods store an awaited query or insert result in a local variable and then return or check it on the next line. This adds noise to otherwise simple methods. The wanted outcome is tidier code whose behaviour is exactly the same, making these command classes easier to read.

In EntityCategoryCommand, the method that builds the category query assigns the awaited result of the Query, Params, Paginated and FetchAsync chain to a local called response, then returns it straight away. Nothing happens in between, so the variable does no work. The same pattern shows up in EntityFieldGroupCommand with result. In WorkflowDefinitionStageCommand the insert task is held in a variable and awaited on a separate line before the res check. I plan to return the awaited chain directly here and do the matching tidy-ups in those two other classes.

I will keep the await rather than returning the task without awaiting it. The query chain in this method may rely on the DbCentre context staying open until the fetch finishes. Awaiting also keeps exceptions coming out of the same method they do now. Behaviour stays the same, so existing tests for paging and filtering should still pass. No new test is needed.